On the Test Property form, a failed update can leave the screen stuck. The update-before handler freezes the form and expects the update-after handler to unfreeze it. When the before step rejects the update, either because loading the data back before the update fails or because an exception is thrown, the update is cancelled and the after step never runs. The form stays frozen and the user cannot work with it until it is reopened. A cancelled update should leave the form usable. The form reference held between the two handlers should also be let go once it is no longer needed.

Today the update-before handler stores the current form in tempForm and calls Freeze(true). It builds tempUdo from the form and then calls LoadToFormBeforeUpdate. If that call returns false, or if anything throws, the handler sets the bubble event to false with the update error message. Apart from registering the exception in the catch block, nothing else happens on those paths. The comments say the two handlers must run as a pair, and the update-after handler is the only place that calls Freeze(false). Once the bubble is false the update does not go through, so the after handler probably never fires and the freeze is never lifted. The form COM object held in the field is also never released, on any path.

The fix belongs on each path that cancels. On the false return, I unfreeze the form, release it with Memory.ReleaseComObject, and set the field to null. I do the same in the catch block, but only when tempForm is not null, because the exception may come from reading CurrentForm before tempForm is assigned. I considered a finally block in the before handler, but that would be wrong on the success path: the after handler needs the same form, still frozen, so it can reload it. The cleanup has to apply to the cancel paths only.

The after handler already calls Freeze(false) after LoadToForm and again in its catch block. What it does not do is release the form. I add a finally block that releases tempForm and sets it to null, so a completed update no longer leaks the reference, whichever way LoadToForm ends. The comments in both handlers need rewording so they state that the freeze is handed to the after handler unless the update is cancelled.

A test should make LoadToFormBeforeUpdate return false and check that the form ends up unfrozen and the field is null. It should do the same when an exception is thrown after the form was captured. It should also check that a normal update still keeps the form frozen until the after handler unfreezes and releases it.